Dropping files onto the DNC plugin's file list is supposed to work in both copy modes of adding documents. It currently does not follow the mode and document-type names the interface actually uses. The plugin must decide whether a drop is allowed from the real modes, and must tell document drops from image drops from the real types.

The drop handler gates on GetModeAddDoc(). It accepts ModeAddDoc.COPY or ModeAddDoc.ONLY_COPY, then requires a non-archive pot and level-1 rights. Later, for each dropped path, it branches on ddDocImg.DocImgType == DocImgTypes.Document. That choice decides whether the extension is checked against docExtensionList and whether the file goes under DncDocPath with docImgPrefix.

The enum names these comparisons use probably no longer match the declarations elsewhere. The add-document modes look like COPY_AND_LINK and ONLY_COPY. The drag type looks like DragDropDocImg.DragDropDocImgType.DOC, not a separate DocImgTypes enum. I only rename the two operands: COPY becomes COPY_AND_LINK, and the type test compares with DragDropDocImgType.DOC. I leave the logic alone, so the archive-dir and rights checks and the message msg_128 stay as they are.

I still need to check every other use of ModeAddDoc and DocImgTypes in the project. A test should drop a file in COPY_AND_LINK, ONLY_COPY and a non-copy mode. It should check that only the first two accept the drop, and that a DOC drop lands in DncDocPath.